For a base plate under bending and axial force, the check that decides whether bending or axial force governs at the extreme fibre misclassifies combinations. Large moments are treated as if the axial force governs. As a result, the bent-plate case and the anchor-bolt uplift check are missed. The classification, and the note that reports it, should reflect the actual stresses.

Right now sigma is worked out as |MEd|/Wel minus |NEd|/SAc, in both the calculation loop and the loop that writes the calculation note. Wel is probably held in mm³ while the other quantities are in a base where SAc is in m². That makes the bending term tiny next to the axial term, so sigma comes out zero or negative, and the code concludes that the whole section carries the sign of NEd even under a large moment. That is why a case like 800 kN·m never reaches the bolt-tension path. I fix this by scaling Wel by 1e-6 at the point of use. I don't convert it where it is defined, because Wel probably feeds other formulas that expect its current units, and changing it there could break them.

Both occurrences have to change together. If they don't, the note would describe a different case from the one actually calculated. The tests should pin down two things. First, the four-combination base-plate run should report "platine fléchie" for every combination. Second, the 800 kN·m case should now raise the continue-question with an effort of 2,547.0 KN before any MRd is produced, and give no moments when the user declines.